Saving a new entry that has tags or a contra entry is unreliable. The editor builds its tags, object data and contra entry while the new row is not yet part of the transactions table, so related records can point at a row the table does not yet hold. Copying an entry onto its contra entry also fires a change for every column. New entries should save with their tags and contra entry intact, and a cancelled save should leave nothing behind.

In the save routine, a new entriesRow stays Detached while the editor calls ApplyObject, walks GetTagsRows and handles related data. The call to AddEntriesRow only comes near the end, after the validation branch that can return false. The date-selection path does the same thing in the wrong order: it calls UpdateContraEntry(newEntry, entriesRow, false) before the row is added. Child rows and the contra link (ContraEntryID set from placebo.ID, and the reverse) are therefore built against a row outside the table. That is probably why relation lookups and change events misbehave.

My fix is to attach the row as soon as it is known to be detached, right before ApplyObject, keyed on RowState == DataRowState.Detached. Because the row now joins the table earlier, the branch that returns false has to take it out again with Rows.Remove. Otherwise a cancelled save leaves a half-made entry behind. That branch probably only runs for new rows, but I still need to confirm that. In the booking-date path I just swap the order: add first, then update the contra entry. When UpdateContraEntry copies every non-ReadOnly column into placebo and then restores Sorter, CreatedAt and Date, I wrap that work in BeginEdit/EndEdit. Listeners then see one finished change instead of a series of half-copied states.

The main form now raises the account-changed notification after a save instead of calling ShowAccount directly, so the grid refresh should still happen. A test should cover four things. Save a new entry with tags and check that the tags attach to the stored row. Save one with a contra entry and check the IDs link both ways. Cancel at the validation prompt and check the table row count is unchanged. Use the booking-date path and check the contra entry refers to a row that is in the table.